Reading records into a folder can start while an earlier read, write or delete is still running with its progress window open. Other operations already refuse to start in that case and show the "still in progress" message. Reading records should behave the same way: if an operation is still running, warn the user, do nothing, and report that no records were read.

At present MF_ReadWriteBegin and the method near line 296 each check g_ReadWriteEnd on their own. When it is false they show MessageBox.Show with MF_Lan.SetLan_CN_EN[114] and [123] and then bail out. MF_ReadRecords(string folder) has no such check. It goes straight to creating a new PortClass and calling Open(). So while an earlier operation has not finished, a record read probably opens the port a second time and competes with it. I want MF_ReadRecords to refuse in the same way and return 0, which matches what a caller would expect when nothing was read.

Adding a third copy of the check and message is wrong, so I'll pull it into one helper, MF_ReadWriteBusy. It shows the message when g_ReadWriteEnd is false and returns !g_ReadWriteEnd. The two existing call sites keep their own return values: false in MF_ReadWriteBegin, and true in the other method, where true already means "handled" just as in its earlier early return. I'm keeping the message text and icon as they are. A test should pin down that MF_ReadRecords returns 0 and does not open the port while g_ReadWriteEnd is false, that the message appears exactly once, and that behaviour is unchanged when the flag is true.